When a player opens the image picker for a post slot and then cancels, the slot stays queued as waiting for an upload. The next finished upload can then land in the wrong slot. Pictures should only fill the slot the player actually picked them for.

Right now UploadMinePic adds the slot index to m_UploadPicIndexList before calling PlatformHelper.PickImage. Each finished upload fills the oldest queued slot. If the user backs out of the picker, no picture path ever arrives, but the index stays in the list. A later pick for a different slot then uploads, and the result goes into the stale, cancelled slot. I'll keep the pending pick in a single field, m_PickingIndex, with -1 meaning none. The slot only joins the queue in the picked-image callback, right before UploadForSign, and the field is reset to -1 there. The queue still covers real uploads that overlap, so I keep it and don't turn it into a single value.

A cancelled pick just gets overwritten by the next UploadMinePic, which is what I want. The callback only enqueues when the index is at least 0, so an image arriving without a pick in progress doesn't add a bogus slot. One thing needs a look: when UploadImageManager._instance is null, the pending index is left untouched. A test should check three things: cancel on slot 0, then pick on slot 1, fills slot 1; two picks whose uploads overlap fill their slots in order; and an image arriving with no pending pick adds no slot to the queue.